With the Page break option ticked, diagrams sent one after another into the same document run together on a page. Each diagram after the first in a document should begin on a new page. The first diagram of a fresh document must not get a leading blank page.

Right now the send path stores the instruction in BABABABA596 and calls BuildDocumentBody() unconditionally. It never looks at thePageBreak, so consecutive diagrams are simply appended. To insert a break only between diagrams, I need state that remembers whether this document already holds one. I'll keep that state in this class as a boolean field, theDiagramSent. I clear it in the same spot where a new document is begun, where AAABABBB5607 is reset to 0 and a fresh StringBuilder is created. That way a new document never inherits "already has a diagram" and never opens with a break.

I'm using a dedicated flag rather than reusing the counter AAABABBB5607 or AAABABAB5609, because I can't be sure what those track. In the send method, if thePageBreak and theDiagramSent are both true, I call BBBABAAA5654 to add the page break. Then I OR in the result of BuildDocumentBody(). That means BuildDocumentBody must return a bool saying whether it wrote anything, which I still need to check, so an empty build never arms the flag. Tests should cover these cases:
- two sends with the option on give exactly one break;
- the option off gives none;
- a new document resets the flag.